The initialization method of UITestTargetPanelScript, which builds the material list for the test-target dropdown, uses meaningless local names: item, item2, item3 and list. It is hard to tell the placeholder "null" entry apart from the real materials, or the loop variable from the entry being built. Please give these locals descriptive names so the method reads clearly. Nothing visible should change: the dropdown must show the same entries in the same order.

The method first adds a placeholder UIMat with Key "null" to the static uiMats list, so that index 0 never means a real material. It then walks ImpactManager.ImpactEffectsTMaterial and builds one UIMat per entry, copying each impact effect key into SubKeys. Finally it collects every UIMat's Key into a string list and passes that list to uiDropDownMenu.ReInit through UIDropDownMenu.CreateList. The logic is fine. The trouble is that item, item2 and item3 all sound alike although they are different things: the placeholder, a key/value pair from the dictionary, and the UIMat under construction.

I'll rename them to nullMat, material and mat, and rename list to materialKeys. The renamed locals must not clash with impactEffect, uiMat or the uiMats field. This is purely a rename, so I'm leaving alone the fact that Init appends to a static list and adds duplicates when called twice. The existing comments already record that, and changing it would change behavior. Nearby panel and controller code is getting the same kind of cleanup, so the naming style should match. A quick test should check that after one Init the dropdown lists "null" first, then the material keys in dictionary order, and that each UIMat's SubKeys still match its material's impact effect keys.